Topocentric point results are rebuilt with the input's non-coordinate data, but every transformation passes it through a differently named accessor: F, SpatialReferenceId(), GetOrigin(), KindOfCoordinates(), dza(), Metadata. Give them one clearly named, consistent way to carry a point's classifying data, so results keep what the input had and the code stays readable.

In this affine-style transformation, ConvertForward and ConvertReverse compute a new easting and northing. They then build a new TopocentricPoint, copying Height and Epoch and passing point.F as the fifth argument. The comment says height, epoch and F pass through unchanged. The other transformations do the same thing through F, SpatialReferenceId(), GetOrigin(), KindOfCoordinates(), dza() or Metadata. Whether all of these return the same thing I still need to check. F in particular says nothing about what it holds.

I'll switch every construction site to a single accessor, ClassifyingParameters(), rather than keep any one of the existing names, because none of them fits all callers. The change here touches two calls. The comment still mentions F, so I should reword it.

Other call sites across the project probably need the same change. The old accessors may be removable afterwards, but I must confirm nothing else uses them first. A test should convert a point forward and back and check that the classifying parameters, Height and Epoch come back equal to the input's.